If anything goes wrong while a parcel payment is in progress, the paying screen stays stuck in its busy state. Saving settings, starting a web payment, running a one-click charge, or storing the last selected payment method can each throw, and when one does the busy indicator never clears. The user then can't retry or move on. The busy flag should always be reset when the pay action ends, whether it succeeds or fails, and the payment flow should otherwise work exactly as it does now.

Right now the pay handler in BaseMcsParcelPayingViewModel returns early if IsInputValid is false and otherwise sets IsPayingBusy to true. It then calls SaveData and awaits McsServiceModel.UpdateSettings. Next it works out the selected payment method, falling back to NONE. If CurrentParcelOrder exists, it fills in the total (TaxAmount or 0), the payment type and the Ipf gateway. After that it awaits PaymentInitiate for OTHER or TWINT, or OneClickPayment for anything other than NONE. Finally it awaits SettingsService.SetLastSelectedPaymentMethod. IsPayingBusy is set back to false only as the very last statement, so any exception from any of these awaited calls, or from SaveData, skips that reset and leaves the view model busy for good.

The smallest fix is to put everything after IsPayingBusy = true into a try block and reset the flag in a finally. I'm not adding a catch here. Swallowing or reporting errors is a separate decision, and callers or the command infrastructure probably already see the exception. The try/finally changes only the busy-flag lifetime and leaves error propagation as it is. Resetting the flag inside each payment helper would scatter the responsibility and still miss failures from UpdateSettings or SaveData.

The early return for invalid input stays before the try. In that case the flag is never set, so there is nothing to reset. The order of operations inside the block stays the same. NONE still skips payment but is still saved as the last selection. A null CurrentParcelOrder still skips the order fields and the payment but still stores the selection. One subtlety: if PaymentInitiate navigates away or hands off to a web page and returns normally, the flag resets right away, just as it does today. Whether those helpers complete before the external flow ends still needs a look, but it doesn't change here.

Tests should pin down that IsPayingBusy is false after the handler completes normally, and also after UpdateSettings, PaymentInitiate, OneClickPayment or SetLastSelectedPaymentMethod throws. The exception should still surface. With invalid input, the flag should never become true.